Looking up a key by its value fails when the value I pass is equal to the stored one but is a different object, such as a string built separately. Both reverse-lookup methods should find entries by value equality, not object identity.

Both reverse-lookup loops walk the collection's DictionaryEntry items and test entry.Value == val. Because both sides are typed as object, that operator is reference equality. A string the caller builds at runtime with the same characters as the stored string is a separate instance and is never matched, so the method returns null. Boxed value types fail in the same way. I'll switch both loops to the static object.Equals(entry.Value, val). It handles a null on either side without throwing, and otherwise it dispatches to the stored value's Equals override. Calling entry.Value.Equals directly would throw when a stored value is null. The comments also need to say value comparison instead of reference comparison.

Iteration order stays as it is. Where values repeat, the second method still returns the key that sorts lowest, and for the first method the matching key is still not fixed. A test should store a literal string, look it up with an equal string built at runtime, and expect the key back. It should also check that a boxed int matches a separately boxed int, that looking up null finds an entry whose value is null, and that an absent value still returns null.